Removing a child from a database cell node deletes the wrong data. The cell's own entity is taken out of the unit's list while the removed child's entity stays behind. The child's data should leave the unit the cell belongs to, and the cell's own data should remain.

Today RemoveChildNode on the cell node takes the child out of Children, then casts node.Parent.DataType to DatabaseUnitType and removes Obj, which is the cell's own entity. The child's parent is this cell, so the cast only works if the cell's DataType is a unit, and it probably is not. Even when the cast works, the wrong entity is removed. The cell holds no list of its own. Its entities live in the list of the unit it belongs to, so the owner should be Parent.DataType and the thing removed should be node.DataType. The row, column and condition-display nodes have the same defect, so I am fixing all four the same way. I am updating their comments, which currently describe the wrong behaviour as intended.

A test should cover each of the four node types. It builds a unit node holding both the owner's data and a child cell's data, with the owner parented to that unit. After the removal, Children should be empty and the unit's Items should contain only the owner's data. The cast still fails if this node's parent is not a unit, which is worth noting in a comment.